The converter mishandles the status codes returned by several helper routines during export. For MBOX-to-PST exports (types 8 and 9), MBOX errors are not reported, and files that should be skipped are treated as successes or failures the wrong way. For type 6 exports, the converted and failed message counters are swapped. Users therefore see no error alert when an MBOX file is bad, and the progress and converted counts are wrong. Each helper's result needs to be read according to what it actually returns.

Right now the export loop compares the integer results of class1Obj.Eight, Seven, Five and Nineteen against values those methods probably never return for those outcomes. For Eight (export type 9), the loop treats 1 as an MBOX error and 2 and 3 as skip cases. For Seven and Five (type 8), it treats 1 as the error. For Nineteen (type 6), 0 means converted and 1 means failed or skipped. The helpers appear to use different conventions. Eight signals error with -2 and its two skip paths with -3 and -4. Seven uses -1 for error. Five uses 0 for error. Nineteen returns 1 on successful conversion and 0 otherwise. The mismatch means the MboxErrorAlert branches rarely fire, and for type 6 every good message goes into iCurMsgFilesCount while failures raise iTotConvertedMsgFiles.

I'm adjusting the comparisons at each call site rather than changing the helpers' return values. Other callers may depend on the existing codes, and this file is the only thing changing. For Nineteen the fix is a straight swap of the two branches' conditions. The bodies stay the same.

For type 9, the bodies after the comparison stay as they are: the error branch shows the alert, and all three branches bump j and iFileCountForDispaly before continuing. The success value of each helper still needs a look, so a success result cannot accidentally equal a new error code. This matters most for Five, where 0 now means error. Tests should feed each helper's error and skip values and check that the alert fires and the counters advance. A type 6 test should check that successful conversions increment iTotConvertedMsgFiles and iCurConvertedMsgFilesPerFolder.